The print-and-claim screen tests keep private copies of helpers that the examinee screen tests already share: inserting sample checkups, finding a WebView2 by name, fetching a bridge, reading executed script arguments, and waiting on the UI thread. They also answer message boxes themselves by poking Mono's internal message box form. On top of that, the claim file name check assumes 2024. The copies drift apart and break when the shared ones change or the year moves on. These tests should rely on the shared helpers and stop assuming a fixed year.

Today this test class carries its own Random and its own InsertCheckups. That helper picks a random day in 2024 and writes national health checkups with EncounterYear and CheckupYear fixed at 2024, returning the day and the ids. It also has its own View, Bridge, Arguments and Wait, plus an Answering helper. On a 50 ms timer, Answering walks every modal open form. It clicks btnYes on FormCheckupPrintSelect, and it sets DialogResult on any form whose type name is "MessageBoxForm", which is how Mono draws a message box. The claim test then asserts a file name that starts with the hospital ID followed by a literal "24".

The examinee screen tests probably already expose the same helpers, and a message box answering helper, MessageBoxes.Answer, that takes the answer as a string. The versions here duplicate them with small differences. The shared InsertCheckups returns three values instead of two, so the local copy is a second definition of "insert sample checkups" that will quietly disagree with the other one. Matching on a Mono-internal type name is also something I'd rather keep in one place than two.

So I'll import the examinee screen members with a static using and delete the local InsertCheckups, Random, View, Bridge, Arguments and Wait. Every caller destructures the shared InsertCheckups as (day, ids, _). I don't need the third value, so I discard it. InsertClaimableCheckups keeps its two-value signature and simply drops the extra element inside. Answering loses its message box half and shrinks to a helper that only clicks btnYes on any open FormCheckupPrintSelect. I'll call it SelectingPrintItems and nest it inside MessageBoxes.Answer wherever the item dialog appears. The alternative is to teach the shared message box helper about this screen's print item dialog, but that would pull a screen-specific form into common code. Nesting keeps the two concerns apart.

Only the single-examinee print and PDF calls get the nested helper, since the test's own comment says that path shows both the item dialog and the not-completed question. The multi-id print, notice date, doctor info, claim, claim delete, claim edit and record sheet PDF calls probably show only a message box, so they get MessageBoxes.Answer alone. If one of them does raise the item dialog, that test will hang waiting and show it. The new timer ticks on FormCheckupPrintSelect whether or not it is modal. That seems fine, because the form only appears as the dialog.

Since the shared helper may not pick a 2024 day, the claim file name pattern has to follow the checkup day. I'll build it from the day's two-digit year instead of the literal 24, and reword the comment about "2024 claim models" to mean the claim models of that year. The ITEM4 value checks stay as they are. They still need a look if claim models differ by year, since item naming may depend on it. I'll also move the CheckupResults alias below the Xunit using, next to the new static using.

The tests should still pin the same behaviour. Printing one examinee sets ResultNotificationDate and leaves the other's PrintedAt unset. Printing both sets PrintedAt to today and the status to ResultNotified. The PDF lands at the expected path. Notice dates are saved and cleared. An unknown doctor is rejected. Claim files are written, completed and deleted. Only the helper plumbing and the year assumption change.